The policy-related windows need regression coverage, and at least one of them may be misbehaving today. Filling the deployed-applications grid in the automated policy window must not mark the database as needing a save. The INFRASTRUCTURE window's keys tree must show one CERTIFICATES heading that lists every certificate found in the registry's policies. Dropping a policy key (an API key or a certificate) onto an application in its apps tree must link the key to exactly that application and finish redisplaying, leaving the dropped key selected. These behaviours should be checked against the sample registry so they do not quietly regress.

PolicyTests already loads the sample registry and database and drives FormPolicy in Policy mode. The rules it relies on are known: CN=shop-client on 1001 and CN=warehouse on 2002, along with the IP rules. What it does not cover is the grids and trees these windows fill, or the INFRASTRUCTURE window (FormInfra) at all. The behaviours I care about sit in private handlers: redisplayApplGrid on FormPolicy, and redisplayTreeApps, redisplayTreeKeys and treeApps_DragDrop on FormInfra. So the tests have to reach them through reflection. I'll add a small call helper that invokes a non-public instance method. I'll also add a control helper that finds a named control anywhere in the form and insists it is unique.

The first concern is dirtiness. Filling dataGridDeplApplications should be display only. If populating the cells runs edit handlers that write back to entities, Unifier would flag the database for saving just because the user opened a tab. The test clears DatabaseSaveNeeded, shows the form and selects the grid's tab page. It then fills the grid for m_dom. It checks that there are four rows and that one row's Tag is m_shop, so the grid really was filled and the test is not passing vacuously. After the form is disposed, DatabaseNeedsSave must still be false.

The second concern is the keys tree. The restriction-type-to-heading table maps both Certificate and combo_certificate to "CERTIFICATES". That probably yields two headings with the same text, or a clash on the node key. I'll drop the combo_certificate entry so certificates gather under one heading. The test merges the sample policies into the domain and looks up the node keyed "certs". It asserts the text is CERTIFICATES and that its children, sorted, are exactly CN=shop-client and CN=warehouse. Sorting keeps the test independent of insertion order.

The third concern is the drop. treeApps_DragDrop has to link the dropped PolicyKey to the application under the drop point. The redisplay after that must run to its end, which I can see because the dropped key ends up as the tree's SelectedNode. I'll simulate the drop by building a DragEventArgs with a DataObject wrapping the key's TreeNode. Its coordinates are the screen point of the target application's node bounds, offset by two pixels. Both the allowed effect and the effect are Move. I'll cover two cases in a loop: an API key (orders.read) dropped on m_stock's application and a certificate (CN=warehouse) dropped on m_shop's. For each, the key's Applications must equal just that one target. Asserting the exact list and not mere membership also catches keys that end up linked twice.

The edge cases are mostly about Windows Forms under test. The hit test depends on real node bounds, so the form must be shown and both tab pages selected before the trees are filled. Otherwise the bounds may be empty and the point may miss. A helper that selects a control's tab page through its parent TabControl handles that. These forms also need FsB.MasterForm set with an ImageListTree, and it has to be cleared in a finally block so a failing test doesn't leak the master form into the next one. An infraWindow helper will do the shared setup and hand back the shown form. Node lookup needs a recursive walk over the whole tree, since keys sit under category headings and applications under their parents.

Alongside this, the similar DragOver handler that now sets Move for a dragged ApplEntity should probably set Link, since the operation is an association and not a move. I'll extend the class summary to say INFRASTRUCTURE's policy keys come from the same sample. That needs System.Drawing for Point and System.Reflection for the binding flags.